Lookups of named instances are noisy throughout the tests and game code. Every time a test needs a skin or a challenge by name, it spells out the generic registry type, for example asking the skin registry for "green" or the challenge registry for "Challenge 2". Singleton access elsewhere has the same clutter. This makes the assertions hard to scan and ties every caller to how the registry is implemented. Callers should be able to ask the type itself for an instance by name, so the tests read as plain statements about skins and challenges, with no change in behaviour.

Right now the rule tests get named objects through the generic registry every time, as in Multiton<Skin>.Get(skin) in the Unlocked helper and Multiton<Challenge>.Get("Challenge " + id) in CompleteChallenge. The parser and win-condition tests repeat that pattern for "Challenge 1", "2", "3", "4" and "6". The skin tests and the challenge tests do the same, and SkinUnlocks calls Multiton<Skin>.Get(skinName) and goes through Singleton<Stats>.i, Singleton<Kernel>.i and Singleton<MainMenuPage>.i. Nothing is broken. The cost is readability, and every caller knows the lookup lives in a generic base.

I want callers to write Skin.Get("green") and Challenge.Get("Challenge 2"). Some of the code already does this for singletons: SkinUnlocks.i.CheckScore and Kernel.i.PlayChallenge appear in these tests unqualified, and GameCamera.i and Dunky.i are used in the other tests. So the target style is to reach the accessor through the concrete type. For Skin and Challenge that probably means they inherit from the multiton base, so a static Get is reachable through the derived type name the same way i is for singletons. I still need to check how Skin and Challenge are declared. If they don't derive from Multiton, I'll add a thin static Get on each that forwards to the registry.

I could add a differently named helper, such as Skin.Find or a per-type lookup table. That would introduce a second way to do the same lookup. Keeping the name Get means the call sites change only in their qualifier, and the registry stays the only source of truth. Returned instances are the same objects as before, so GetState, CannotWinCondition, mirror and the other accessors behave identically.

There are a few edge cases to watch. The static Get has to resolve to the same instance registry the loader fills. A name miss has to fail the same way it does today, so nothing like "wingRed" or "hoopYellowBack" quietly turns into a new empty entry. Challenge.GetCompleteAmount and Challenge.GetMirrorCompleteAmount already exist as statics on Challenge. A new Get has to sit alongside them without colliding with any instance member.

The rest of the work is mechanical. I'll replace every Multiton<Skin>.Get and Multiton<Challenge>.Get in the rule, skin and challenge tests and in SkinUnlocks. In SkinUnlocks I'll also move the Singleton<Stats>.i, Singleton<Kernel>.i and Singleton<MainMenuPage>.i uses to the plain type-name form. Other gameplay files probably use the long forms too, so I'll search the project for both generic prefixes.

No new tests are needed, because the existing ones are the check. The score-tier test still has to see "bowling", "baseball" and "football" unlocked at 160, and "white" unlocked on a 15 swish streak. The parser test still has to read the conditions, mirror modes and defaults. The win-condition test still has to hold its true/false cases for Challenge 1, 2 and 3. The skin persistence and video-unlock tests still have to agree with the lookups. If all of them pass unchanged apart from the qualifier, the rename is behaviour-neutral.